The station dialog saves its three checkbox choices into a standalone options object with vague setters (Option1, Option2, Option3) and runs a generic calculate step. The options should say what they mean: sort stations, sort points, orientation first. Saving should clearly copy the stations using those options, so the dialog is readable and matches what the calculator actually does.

Today the view keeps a `StationOptions` field, rebuilds it in the load path after wiring the calculator to the first two sources, and turns on `SetOption1`, `SetOption2` and `SetOption3` when the checkboxes `PolarKeys.Option1`–`Option3` are checked. `OnSave` then passes it to `calculator.Calculate`. The names say nothing about behaviour, and the options type stands apart from the one operation it configures. I am nesting the options inside the calculator as `StationCalculator.CopyOptions`, with setters named for their effect: `SetSortStations`, `SetSortPoints`, `SetOrientationFirst`. The entry point becomes `CopyStations`. Renaming in place would still leave a loose type, and nesting ties it to this one operation.

The mapping has to stay exact: checkbox 1 to sort stations, 2 to sort points, 3 to orientation first. Unchecked boxes should still leave the defaults. The calculator itself has to gain the nested class, the setters and `CopyStations`, and other users of `StationOptions` or `Calculate` probably need the same update. A test should check each checkbox against its flag and confirm the copy runs with them.